In the deep comparison modes, an alarm whose Categories list holds only nulls can count as equal to an alarm with an empty list but get a different hash code. That breaks the equality contract, so hash sets and dictionaries may keep both. Equal alarms must hash the same.

GetHashCode in AlarmComparer decides how to hash Categories only from `Count: > 0`. Any non-empty list takes the sorted branch, which drops nulls and hashes each distinct category once. A list like [null] therefore enters that branch and ends up with nothing to hash. It probably contributes something different from the `hc.Add(0)` that the else branch uses for empty and null lists. CategoriesEqual works on sets, and the test I'm adding expects it to treat [null] and [] as equal. So two equal alarms can end up with different hashes, and a HashSet using the deep comparer may not collapse them.

I could rework the sorted branch so it notices when the filtered sequence is empty. It is simpler and clearer to send a list with no non-null entries to the else branch by also requiring `cats.Any(s => s != null)`. Then an empty list, a null list and an all-null list all hash as `hc.Add(0)`, and the else-branch comment needs to list that third case. A null list and an empty list still stay unequal under CategoriesEqual, which a hash collision allows. The existing test should be renamed to cover null categories too. It should check that a [null] alarm equals an empty one and that the two hash the same.